The auto-scrolling menu presenter has some leftover clutter that makes it harder to read. Its panel-storing method builds the button list twice in a row, and the per-frame scroll logic holds the selected button in a variable named "test". Tidy this up so the code reads clearly, without changing how scrolling behaves.

In StorePanel, `_itemButtons` is first set to an empty list. It is then set again straight away to a new list built from `items`, keeping only the entries for which `x.Equals(null)` is false. The first assignment is dead work: nothing reads the empty list before it is replaced. Dropping it leaves the field holding the same filtered list as before. In Update, the button found with `FirstOrDefault(x => x.CurrentlySelected)` is stored in `test`. That looks like a name left over from debugging, so I'll rename it to `selected` everywhere it is used: in the null check and in the `IndexOf` call.

Neither edit should change behaviour. The clamp on `_currBtnIndex`, the one-item guard in the `_verticalPosition` formula, and the easing all stay as they are. Since this is purely a readability cleanup, no new test is needed. If there is an existing check that the scroll position follows the selected button, it should still pass unchanged.